Tapping a league row repeatedly — twice before the opponent's profile opens, then again while his squad is still loading — should still end with one profile showing his full squad. The league test only covers a single tap, so this common impatient-user case goes unchecked.

Right now the league test taps the first MyLeagueUserCell, Club 7 on 140 points, exactly once. It then takes the PvPPlayerProfileDialog from SelravexUIRoot and waits for the PvPUserTeamListContent grid to reach 16 cells. Real players double-tap and keep tapping while things load. I want the test to copy that, so that extra taps don't stack up requests, open a second dialog, or wipe a squad that is halfway filled.

I'll keep a reference to the cell's gameObject and tap it twice back to back. Then I'll run the game until the profile dialog holds at least one PlayersGridCell, using the includeInactive lookup, so the squad is truly mid-load. Then I'll tap once more. After that the existing check still runs: the grid should settle at exactly 16 cells. Whether the production code already guards against repeat taps still needs a look. If this test fails, the fix belongs in the profile-opening path.